In the lobby scene the start builds, MainPageControler sits on its own bare object. The code looks for it on the main camera, so it is not found there. The lobby should put the controller on the main camera, where the code looks for it.

The lobby Build creates a root named "MainPageControler" holding only that component. The controller probably reaches itself through the main camera, so in this scene it ends up on the wrong object. The fix is to make the lobby's main camera the root that carries MainPageControler: a "Main Camera" root with Camera and then MainPageControler. I will not leave the controller separate and lean on the generic camera that the start now adds, because that camera would be a second object and the controller would still not be on it.

Root tags any object holding a Camera as MainCamera. Its duplicate check looks only at the last type listed, so MainPageControler has to stay last. Because the scene already provides a camera, the start will not add another. A test should enter the lobby, find MainPageControler live and see it on an object that also has a Camera, for example Camera.main.